The XML helper has three problems. When deserializing a file fails, the file stays open until the garbage collector gets to it, so it can stay locked. Updating or inserting a value at a path that does not exist yet only works for plain /A/B/C paths. Paths that start with // or contain an [@name='value'] predicate build wrong element names, and a document with anything after its root element can be extended in the wrong place. Saving deletes the old file before writing the new one, so a failed save leaves no file at all. All three should be fixed.

Today the generic deserializer opens the file with File.OpenRead and closes it only on the success path. If XmlSerializer.Deserialize throws, the catch block runs and the stream is left for finalization, which can keep the file locked. Wrapping the stream in a using block fixes this. The explicit stream.Close() before the return is then redundant, but it is harmless, so I can leave it.

The bigger issue is AppendParentNode, which UpdateValue and the insert method fall back on when SelectSingleNode finds nothing. It splits the XPath on '/', starts from doc.LastChild, and for each segment from index 2 on looks up a child by element name with parentNode[name], creating it if missing. That has three flaws. First, LastChild is only the root element when nothing follows it, and a trailing comment or processing instruction would become the parent. Second, for "//A/B" the split gives an empty segment at index 1, so the lookup is not "anywhere" at all. Third, a segment like B[@ID='5'] is used whole as an element name, which is not what the caller meant and probably fails when the element is created. The comments on UpdateValue and the insert method admit the plain-path restriction.

I want to start from doc.DocumentElement and look each prefix up with real XPath instead of the element indexer. I'll build nodePath as I go. It starts as "/" when segment 1 is empty (the // case), otherwise as "/" plus the root's name. Each later segment is appended and passed to doc.SelectSingleNode. This gives XPath's own meaning to // and to predicates, so I don't have to write a matcher. When a prefix is missing, I parse the segment with a regex into a name and an optional single [@attr='value'] or [@attr="value"] predicate. I then create the element with that attribute set, so the next SelectSingleNode on the same path finds it. I considered extending the indexer lookup to understand predicates by hand. That would duplicate XPath badly, whereas building paths keeps lookup and creation consistent. As before, the first segment is not checked against an existing root's name. I'll keep that and update the comments on both callers and on AppendParentNode.

There are some edge cases. A segment with any other predicate form, such as a position or two conditions, won't match the regex. Groups[1] then comes back empty and CreateElement will throw, so only the one supported form should be documented. With //A, a found A may sit deep in the tree, and later missing segments are created under it, which is what the caller means. A newly created A goes under the root. When there is no root at all, the root-creation branch I'm leaving alone decides the root's name from the path. The "//" case there still needs a look.

For saving, I'll write the document to the target path plus ".tmp" first, then delete the old file if it exists, then File.Move the temp file into place. The delete is still needed because File.Move won't overwrite. There is a short window between the delete and the move when no file exists, but a failure inside Save no longer destroys the old content. A stale .tmp left by an earlier failed run is overwritten by the next Save, though that overwrite is worth confirming.

Tests should check several things. Deserializing a malformed file returns the failure value and leaves the file deletable. UpdateValue on "//A/B" and on "/Root/B[@ID='5']/C" creates the elements, with the ID attribute set, and a second call reuses them instead of duplicating. A document with a comment after the root gets new nodes under the root. A failing save leaves the previous file intact.